The Oracle-to-JavaScript calculation-operation transformer no longer builds now that the AnsiSql AST operator kinds have been renamed. Upper-case names like PLUS, MINUS, DIVIDE, MULTIPLY and CONCAT are gone in favour of Pascal-case ones. The transformer should compile again against the current AST. It must keep behaving as before: arithmetic maps to the matching JavaScript operators, and concatenation is still skipped under a parent concatenation and otherwise falls back to a JavaScript plus.

Today the transformer refers to Operator.PLUS, MINUS, DIVIDE, MULTIPLY and CONCAT. The applicability check skips CONCAT nodes whose parent is a SqlConcatenation, since that transformer rebuilds the whole chain. The switch maps the four arithmetic kinds to Js.Plus, Js.Minus, Js.Div and Js.Mult. In the default branch, CONCAT falls back to Js.Plus. The AST now exposes these kinds as Plus, Minus, Divide, Multiply and Concatenation, so the references have to change. The sibling transformers are moving the same way, for example matching Keyword.Break instead of the old SqlToken kind, and calling static helpers instead of extension methods. I will rename the kinds only, without restructuring the logic, so the output stays identical.

The bare name Operator is probably ambiguous now: something else in the imported namespaces likely uses that identifier, possibly the node.Operator property type. So I will add a using alias that binds Operator to Miberia.AnsiSql.AST.Operator rather than qualifying every case label. I still need to check that Concatenation really is the kind the SqlConcatenation chain uses, so the parent-skip rule keeps working. A test should pin down that each arithmetic operator maps to the right Js call. It should also check that a concatenation under a SqlConcatenation parent is not applicable, while a lone one becomes Js.Plus.